The upload test for the TEX mirror checks that departments are added, updated and recoded, but it never covers a user whose main department changes and then gets recoded before the next upload. In that case the mirrored user row must keep a single entry and show the new department code. The unit change log must also record the department's old code beside the new one. Without this coverage, a regression could leave a stale department code in the mirror or duplicate users.

Right now Upload_AddsThenUpdatesTheMirror_AndTheMirrorIsRead creates ann in Sales and discards the returned QueryUser. It uploads, checks the mirrored department name and id, then recodes Team and checks that the change log has operation types 1 and 2 for Team on platform A. Nothing in the test looks at how a user's mirror row behaves when that user's department moves and then changes code. That is the case most likely to produce a duplicate T_ORG_TEX_USER row or a stale DeptCode.

I'll keep ann's QueryUser so I can use ann.UserRelId. At the end of the test I move her main relation to Team with Rels.ChangeUsersMainDept. Then I reload Team, set its code to "TM2" + Run, save it through Depts.UpdateChildDept, and call Upload(false), which is probably the incremental path. I'm extending this test instead of writing a new one because it already has the Sales and Team fixtures and an earlier upload in place. The move and the recode both land in one upload on purpose, to see whether the user is handled once and resolves to the latest code.

The test should check three things. First, a count query shows exactly one T_ORG_TEX_USER row for ann on platform A. Second, texUsers.GetTexUserByUserCode returns DeptCode "TM2" + Run. Third, exactly one T_ORG_TEX_UNIT_CHANGE_LOG row exists for Team with F_CODE "TM2" + Run and F_OLD_CODE "TM" + Run. That last check assumes Team's code was "TM" + Run before this step, which I still need to confirm against the fixture and the earlier recode in this test. The Scalar helper probably returns an int that compares cleanly with 1, but that also needs a look.